The typed command console that drives the game in a headless start can click, drag, type and press keys. It has no way to turn the mouse scroll wheel or to tilt the device. That leaves zoom and tilt-driven camera behaviour impossible to exercise from a script. The `show` command also reports nothing about the camera, so no one can check where it ended up. I want `scroll` and `tilt` commands, and I want `show` to report the main camera's position, rotation and zoom.

The command switch in Commands already covers pointer input, text, sliders and keys through EngineHost. The gap is the other inputs the game reads. One is the "Mouse ScrollWheel" axis, which probably drives zoom. The other is device acceleration, which a new options test uses to turn the camera up to a limit set by the tilt slider. EngineHost already exposes SetAxis and SetAcceleration, so a `scroll <amount>` command and a `tilt <x> <y> <z>` command can pass their parsed numbers straight through with the existing Number helper. I could not find a way to script these through synthetic key presses or the pointer, so direct passthrough is the simplest route. Both commands should `break` like `type` and `set`, not `return true` like `key`. That way they fall into whatever the switch does after an input command, probably advancing the engine.

Once these inputs change the camera, `show` needs to report the result. I am adding Camera.main's world position and Euler rotation to the header line. I am also adding its zoom: orthographicSize for orthographic cameras and fieldOfView for perspective ones. Both are formatted with "0.##" and InvariantCulture so the output reads the same in any locale. If Camera.main is null, as in scenes without a tagged main camera, the camera part is left out. A test should tilt, run a few frames and check the camera rotation, then set the tilt slider to zero and check that the camera returns toward identity.